The automatic upload that should start after a long silence on the socket is unreliable. The gap is measured only by its minutes part, so a silence of just over an hour can look like a few minutes and no upload starts. Separately, processing downloaded rows overwrites the zyt and remark values that the button handler set, which silently changes the user's remark filter. Both should behave correctly.

Right now the timer code takes the absolute gap between _currentTime and dbOperation._getSocketTime and reads subtractTime.Minutes. That is only the minutes component, so the value wraps every hour: a gap of 1 hour 3 minutes counts as 3 and never passes the _autoSendTimeHour threshold, which is compared in minutes despite its name. I am switching to TotalMinutes, cast to int. The cast truncates partial minutes, which matches how Minutes already behaved within an hour, so short gaps give the same value as before. Duration() stays, so a socket time that lies in the future still yields a positive gap. A test should pin that 1h03m is counted as 63 minutes and triggers the upload, and that a 3-minute gap still does not.

In the row loop, the code assigns the row's yt and zyt columns into the zyt and remark fields and then compares them for "6" and "生成酒店代码". Those fields belong to the button handler, so every row clobbers the stored remark filter. I am reading the two columns into locals named yt and zyt and comparing those instead. The local zyt shadows the field inside the loop, which is fine in C#, and nothing else in that block needs the field. A test should check that GetHotelCodeMothod still fires for a matching row and that the remark field keeps its value after the loop. Other code that reads remark probably depends on this and still needs a look.